When an object has no rn but does have a dn, the rn is derived from the dn by keeping everything after the last slash. For relation objects whose dn ends in a bracketed target DN, such as "n/rttunnelTunnelToLooseNode-[topology/pod-1/node-101]", this cuts inside the brackets and yields a wrong rn. The fallback should return the whole final segment, brackets included, on both write and read, across all affected classes.

Today both the XML writer and the reader's "rn" case use Regex.Replace(dn, "^.*/", ""). That greedy pattern removes up to the very last '/', wherever it sits. The comments already admit the flaw: for relation classes the rn embeds a target DN in square brackets, and any slash inside it truncates the result. The same expression is copied into many generated classes, so I need to fix them all the same way, and I still need to look at the ones not yet opened. I'm keeping the fix a single inline regex instead of a shared helper or a manual loop over the characters. That stays a one-expression swap in each class and keeps the replace-the-prefix form. The new pattern counts bracket depth with a .NET balancing group, (?<d>) on '[' and (?<-d>) on ']'. It requires depth zero, via (?(d)(?!)), before matching the final '/', so the cut lands on the last slash outside brackets. Nested brackets are handled as well.

Edge cases. If there is no top-level slash, nothing matches and the rn becomes the whole dn. A stray ']' stops the prefix from extending past it. The read path still depends on dn arriving before rn, and I'm not changing that. I also need to drop the comments that describe the old truncation. Tests should cover a slash-free bracket, a bracket holding slashes, nested brackets, and a dn with no slash, on both the write and read paths.